Several identifiers in the TELRIVEL forms and COM interface are misspelled or meaningless, and that makes the code harder to read and search. Examples are a tree-form variable called fd1, a radio button spelled rbnt instead of rbtn, a help button spelled bth, a parameter called styleNamestring, a handler still named numericTextBox2_TextChanged, and a keypress variable called pointer. These should get clear, consistent names in the project's usual prefix style. Behaviour, UI text and control layout must stay exactly as they are.

In the polygon export handler, the KML tree dialog is held in a local named fd1. The handler builds it with the kml file name, the polygon checkboxes, the elevation flag (passed only when chkbVtxElevation is both checked and enabled), _appGE and m_EPSG. It then sets FormTitle, shows the dialog, checks ValidNodesFound before DialogResult, may force chkDrawOutline on, calls SetLispString and SaveSettings, closes the form if it is not disposed, and disposes it. The name fd1 tells the reader nothing, so I am renaming it to frmTree, following the frm prefix that the type frmKmlTree already uses. This is a local rename only. Every use stays in the same order, and the control flow, including the check of ValidNodesFound before DialogResult, stays as it is.

The same cleanup covers the other files. rbntLineColorByLayer becomes rbtnLineColorByLayer and bthHelp becomes btnHelp. For these I must update the field declaration, the designer instantiation, the Controls.Add call, the designer comment, the Name property and every code reference, such as the colour-source branch that emits "0 ". For btnHelp that also includes the Click handler's name and its wiring. Changing the Name string could matter if anything looks controls up by name, and resource (.resx) keys could be tied to it. Both still need a look. The parameter styleNamestring becomes styleName in both the interface and the implementation of DrawKmlLineGE. COM callers bind by DispId and position, so this rename should not affect them. numericTextBox2_TextChanged becomes ntxbElevationOffset_TextChanged, and pointer in OnKeyPress becomes key.

No logic changes, so a test mostly comes down to building cleanly. Beyond that, I want to confirm that the export dialog still opens the tree, and that choosing "Usar color vigente" still yields colour code 0. I also want to check that the help button still opens topic 3070 and that the numeric box still filters keys the same way.